Some of the map page code carries noise that does nothing: arithmetic that cannot change a value and a cast that should not be needed. It makes the layout and geofence drawing code harder to read and review. As part of a wider tidy-up, it should be cleaned up with no change in how the page looks or behaves.

When the safe-area branch runs, the page sets the bottom margin of MapButtons to App.SafeAreaInset.VerticalThickness + 0. Adding zero is dead arithmetic, probably left over from an earlier tweak, and it only makes a reader wonder whether an offset was intended. The geofence circle builds its Radius with new Distance((double)ViewModel.SelectedGeofence.Radius). If that Radius property is already a double, or a type that converts to double implicitly, the cast is noise. I drop both and leave everything else in these blocks as it is, including the other margins, the stroke width and the colours.

The cast is the only real risk. I still need to check the declared type of SelectedGeofence.Radius. If it is decimal or another type with no implicit conversion to double, this stops compiling. If it is nullable, this also stops compiling, so I keep the cast in that case. Nothing should change at runtime, so no new test is needed beyond building the project and opening the page on both platforms. The circle and the button placement should look the same as before.